The map-tap helper used by the integration tests does not go through real touch input. It parks the mouse, steps a frame, puts the camera back, and then calls the menu manager's click handler directly. So the touch path that turns a finger into a tap is never exercised. A map tap in the tests should behave like a user's tap: a finger goes down on the point and lifts off, and the tap is recognised from that.

Right now TapOnMap moves the camera above the point and computes the screen position. It then sets the mouse there with Engine.SetMouse and steps once. After that it has to reset the camera position, because that frame moves it, and finally it calls MenuMgr.OnTouchClick by hand. The camera reset and the direct call are workarounds. They skip whatever the TouchManager does to decide a press is a tap, so a regression there would go unnoticed by ZoneTest and similar tests. I want to feed input the way a device does. I'll send a touch with fingerId 0 at the screen point, first in phase Began and then in phase Ended, through Engine.SetTouches, with an Engine.Step after each. Then I'll let Engine.Run(10) settle things. The screen point becomes a Vector2, since touches take 2D positions.

A Began followed at once by Ended at the same spot has no movement, so it should count as a tap and not a drag. It also probably won't pan the camera, which is why the manual camera reset can go; I still need to confirm that. The test should pin down that tapping the lake centre selects "Lac des Aigles" in the menu. Other tests now also move some ground coordinates and allow a known 3D-creation error, so I should check those still pass alongside this.